The plant type values are being consolidated into a small set of descriptive names, and this outlet editing form still checks the old, opaque ones ("jigging" and "thinbed" mills). Because of that it no longer matches the rest of the client. It should pick the right grid columns and help page for mill plants and dry feeding plants. Otherwise the outlet grid may show the wrong columns, and the damper help page may not appear.

Today setupHelpProvider sets the "Spjæld.htm" help keyword only when coh.Plant_type is Mill_jigging. The grid setup has two branches. The Mill_thinbed branch removes the outlet digital I/O columns and DF_DiscPosition, and keeps EmptyingTime and OutletType with their language titles. The Mill_jigging branch removes the digital I/O columns plus EmptyingTime and OutletType, and so keeps DF_DiscPosition. The DF prefix and the damper help page both point to dry feeding, so I map Mill_jigging to PLANT_TYPE.DRY_FEEDING and Mill_thinbed to PLANT_TYPE.MILL. This matches how the other forms are being moved to MILL, DRY_FEEDING, SINGLEPATH and LIQUID_MINERALS. I could keep the old names as aliases of the new values, but then two vocabularies would live side by side. So I replace each comparison directly and leave the column lists and titles as they are.

The condition order matters. MILL is tested first and DRY_FEEDING in the else-if, so the two must be distinct values, or a dry feeding plant would fall into the mill branch. Any plant type that is neither keeps whatever the remaining branch does. I still need to look for other references to the old names elsewhere in the project.

A test should pin down three things. For DRY_FEEDING, the grid keeps DF_DiscPosition, drops EmptyingTime and OutletType, and the help keyword is set. For MILL, DF_DiscPosition is gone and EmptyingTime and OutletType remain with their titles. For other types, no help keyword is set.